The folder part of a document list's file name comes out empty whenever the path uses forward slashes, as it does on Linux under Mono, so anything relative to that folder fails. Windows-style backslash paths must keep giving the same folder as today.

Right now GetFolder searches m_filename only for the last "\\". A path like /tmp/x/pages.dl has no backslash, so the index is -1. The existing check for an index of zero or below then returns an empty string, as if the list had no folder. On Mono the platform separator is '/', so every real path there ends up with no folder. I want to keep backslash support, because list files and callers probably still carry Windows paths. I will search with LastIndexOfAny over both '\\' and Path.DirectorySeparatorChar. On Windows those are the same character, so behaviour there does not change.

Using Path.GetDirectoryName instead would change results: it drops trailing separators and handles roots differently, and it would bypass the rule that a separator at position 0 gives "". So I keep the existing check and only widen the search, and I update the summary comment to match. A test should build the list from a Path.Combine'd temp path and check the folder it resolves. It should also check that a name with no separator, or one starting with a separator, still gives "".